Running an ADAM scan query has two problems. First, if no initialization document is supplied, the query fails with a null reference instead of going ahead with an empty input. Second, the three MSXML DOM documents created for every query are never released, so COM objects build up over repeated scans. Running a scan without an initialization document should work. Each query should also free every COM object it creates, whether it succeeds or fails.

Right now the method creates the scan provider instance and then, inside the try block, creates three Msxml2.DOMDocument.3.0 objects: inDoc, inputDom and outputDom. It serializes initializeDoc through an XmlWriter into a byte buffer and calls "load" on inDoc with that buffer. The finally block releases only `instance`. The DOM documents are left for the runtime to clean up eventually, which can keep MSXML objects alive across many queries. On top of that, initializeDoc.WriteTo is called without a null check, so a caller with no init document gets an exception before the scan even starts.

For the null case, I skip WriteTo and skip the "load" call when initializeDoc is null. That leaves inDoc as an empty, unloaded DOM. Loading an empty byte array would probably make MSXML report a parse failure, so skipping the load is cleaner than feeding it nothing. I keep the MemoryStream and XmlWriter block in place, guarding only the WriteTo call inside it, so the rest of the method is unchanged. Whether the scan provider accepts an empty inDoc is something I still need to confirm in the code that consumes it.

For cleanup, the three DOM variables have to be visible in the finally block, so I declare them as object, initialized to null, before the try and assign them inside it. In finally, each one is released with Marshal.ReleaseComObject only if it is non-null. That covers the case where the ProgID lookup or a CreateInstance call throws partway through. I release them in reverse order of creation, before `instance`. A test should check two things: a query with a null initializeDoc completes, and a forced failure after only some of the DOMs are created does not throw from the finally block.